The data layer renamed several meter members: the funds-out, games-played and electronic-debit values have new names, and the separate total-tickets-in value on watch group rows is gone. This code, which accumulates session totals from watch group rows, builds the temporary record for saving, and picks the closest handpay reading, still uses the old names, so the service no longer builds. Update it to the current data model so it compiles again and produces the same totals, the same saved values and the same handpay choice as before.

Right now this code reads meter values from watch group rows and from the AMC object under names the data layer no longer uses. The loop that looks for untaken cash out computes nbm as Funds_Out minus TicketsOut on each WatchGroupDataDirect row. When nbm is above zero it keeps that row in wgdc and sets UnallocatedCashOutFornextSession. The accumulator adds Funds_Out, TotalTicketsIn and Games_Played from each row. GetwgdSavenew writes Debit_Electronic, Funds_Out and Games_Played into the temporary record, and IsClosestHP starts from Me.Debit_Electronic.

The cause is the data layer rename. Funds_Out is now FundsOut, Games_Played is now GamesPlayed, and Debit_Electronic on the AMC side is now ElectronicFundsIn. The other AMC code is moving to the same names at the same time: the ticket-matching row sets alm.ElectronicFundsIn, allfundsin adds ElectronicFundsIn, and Getfundcheckamount returns it for FundIn. I use exactly those names so this file matches the rest.

Two places need more than a plain rename. The first is TotalTicketsIn. The row no longer carries its own total-tickets-in value, so I add WGD.TicketedFundsIn instead. That is the value the next line already adds into TicketedFundsIn, so after this both totals grow by the same amount for each row. I could drop TotalTicketsIn altogether, but its readers would still need a look, so I keep the property and only change where its value comes from. The second is GetwgdSavenew. It builds a TWGDLogic and then casts it to WatchGroupDataDirect to set the fields. TWGDLogic probably belongs with TempWGDataDirect, where the renamed fields live, so I cast to DAL.OBJ.TempWGDataDirect. I need to confirm that inheritance before relying on it, because a wrong cast here only fails when the code runs.

The arithmetic stays the same. The funds-out value on the saved record is still Credit_Electronic plus HandpayAndVoucher plus Credit_Cash. Cash_In is still Debit_Non_Electronic minus the tickets in that are passed to the function. The check in the cash-out loop still needs nbm to be strictly greater than zero, so a row whose tickets cover its funds out exactly is still not carried into a later session. IsClosestHP still returns currentamc when lastamc is Nothing, and it still compares he against HandpayAndVoucher on both readings.

Beyond this file, the other AMC pieces already switch to the new names, and a SaveObjectwithProps call elsewhere now passes its props as an array. I still need to search the project for any remaining Funds_Out, Games_Played, Debit_Electronic or TotalTicketsIn on these types. I also need to look at whatever reads TotalTicketsIn, so that anything which treated it as different from TicketedFundsIn is understood before the two values become equal.

Tests should check the following. Accumulating a list of rows gives HandpayAndVoucher, TotalGamesPlayed, TotalTicketsIn and TicketedFundsIn that match hand-summed FundsOut, GamesPlayed and TicketedFundsIn. A row with FundsOut above TicketsOut sets UnallocatedCashOutFornextSession to that difference, while equal values leave wgdc untouched. GetwgdSavenew fills ElectronicFundsIn, FundsOut, GamesPlayed and Cash_In with the expected numbers for a given ticketsin, and it does not throw when casting. IsClosestHP picks the same candidate from fixed ElectronicFundsIn and HandpayAndVoucher values.